Two problems show up in path reinforcement coverage. First, the colouring marks cells as short even when the background mesh already covers what the added bars leave, so the colours disagree with the logged deficit. Second, picking the path line can land on a line that is really a bar, because it has the bar's own length, so the trajectory comes out wrong. Both should behave the way the placer and the log already do.

The colouring compares the deficit, AS_sel minus A_addTotal, against 1e-6 and ignores A_bg. A cell whose remaining requirement the background mesh covers still gets a scale colour. The logged deficit already counts the background, so I want the test to be whether the deficit minus A_bg is above 1e-6. The colour itself still comes from PickScaleColorByValue with the plain deficit, AS less the bars. The tolerance stays at 1e-6 for the part left after the background.

For the path line, candidates are gathered from geometry, dependent curves and the location curve, and then only the direction filter narrows them. A bar line gets through when it happens to come first. I'll treat any line within 5 % of barLenFt as a bar, with a floor of 10 mm, matching what PathReinPlacer probably uses. Those lines are dropped only when barLenFt is above about zero and at least one other line remains. Otherwise the existing candidates are kept, so a path never ends up with no candidate. The same filter belongs in ExtractPathLinePreferNonBar, whose summary also needs to mention it. Tests should pin down three things: a cell fully covered by the background gets the background colour, a line of bar length loses to a longer trajectory, and a lone bar-length line is still returned.